Log day folders and the GPX files inside them come back in whatever order the file system gives, so the log lists, the listing and the statistics can show them in a different order on different machines or drives. They should always appear in a stable order by name, so the output is predictable and testable.

Right now this code fills LogFiles from di.GetDirectories("*.*") and, for each day folder, from IO.Directory.GetFiles on its GPX subfolder. It takes both arrays exactly as .NET returns them. That order is not guaranteed: NTFS usually returns names sorted, but FAT-formatted SD cards and network shares may not. Since the folders are named yyyyMMdd with an optional suffix, ordinal name order is also date order, and the GPX files sort by their number. I sort both results by name with OrderBy and ToArray. The arrays feed straight into the existing loop, so nothing downstream has to change.

The files are full path strings that all share the same folder prefix, so sorting the path strings sorts them by file name. The other places that enumerate day folders and GPX files need the same treatment so the CSV and stats output match. A test over a built log tree should pin that the folders, for example 20230415 before 20230415_2, and the files come out in name order.